In UI_Store, the method that reconfigures the IAP buy button walks buyButtonIAP's child transforms twice and stores them in arrays named aaa and bbb. Those names tell a reader nothing, and the method leans on fragile positional indices 6 and 7, so it is hard to follow and easy to break when someone edits it. The arrays should get descriptive names that say what they hold. Behaviour must stay exactly the same: the same children are toggled, the same label is set to "不可用", and the same debug output is logged. The goal is only to make this store code easier to maintain.

The method calls GetComponentsInChildren<Transform>() on buyButtonIAP twice. The first pass logs each child's name and index, turns on anything named "Panel_Coins" or "GameCenterButton", and turns off "Txt BuyCost". It then reads the Text at index 6, writes "不可用" into the Text at index 7, and logs both. The second pass queries the children again, turns the same two panels on, and turns "Image_PlusCoins" off. The arrays holding these results are called aaa and bbb, which says nothing about their contents. This is the main thing slowing down anyone who reads the positional indexing or the comment above it.

I'll rename aaa to iapButtonChildren and bbb to activeIapButtonChildren, and touch nothing else. I'm choosing the second name because GetComponentsInChildren with no includeInactive argument probably returns only active objects. The second call therefore reflects the hierarchy after the first pass's SetActive changes. I'm not merging the two loops or dropping the second query, even though the code seems to invite it. Because of that active-only behaviour, the second array can differ in length and order from the first. Merging the loops could quietly change which children are found, and it could shift which objects sit at indices 6 and 7. Replacing the hard-coded indices with name lookups would be a real improvement, but it changes behaviour and needs its own check against the prefab, so it falls outside a naming cleanup.

Both arrays are local to this method, so no other code refers to them and nothing else in the project needs updating. The existing edge case stays as it is: if the first query returns fewer than eight transforms, the index 6 or 7 access throws, and so does GetComponent<Text>() if it returns null. The loop variables j and k, the Chinese log strings, and the comment about hierarchy order all stay as they are.

A test for this should compare the button's state before and after the rename. After the method runs, Panel_Coins and GameCenterButton should be active, Txt BuyCost and Image_PlusCoins should be inactive, and the Text at position 7 should read "不可用". The sequence of log lines should also match. If all of that holds, the rename is purely cosmetic.